Reading the replicator's Version property fails on hosts with a case-sensitive file system. The assembly sits in the conventional lowercase "bin" folder under the configured root path, but the code looks under "Bin", so the version cannot be shown. It should work regardless of file-system case sensitivity.

The Version getter builds a path from the ROOT_PATH_KEY config value through AppConfigManager.GetValueByKeyOrTwrowException. It appends "Bin/ELDETEC.SOLLALOR.Replicator.dll", logs the call, then loads the file with Assembly.LoadFile and reads GetName().Version. On Windows the capital B does no harm because the file system ignores case. On a case-sensitive file system the path does not resolve when the folder is the usual lowercase "bin", so LoadFile throws and the getter fails.

The smallest fix is to match the real folder name and write "bin". I could probe both spellings or read the version from the running assembly. Both change behaviour more than this bug needs. The forward slash already goes through Path.Combine, and I leave it alone. Other hardcoded "Bin" paths in the project probably need a look as well. A test should point the root path at a folder containing a lowercase bin directory and check that Version returns the assembly version instead of throwing.